The Access Gateway authentication page of the new-site wizard does not build. It compares the chosen method against AGAuthenticationMethod names that the configuration model does not define, and it imports a namespace that it does not need. The snap-in should compile again. The page should keep its current behaviour: the smart-card options page follows it only while smart-card sign-in is selected, and is dropped when explicit sign-in is chosen.

When this page activates, it enables Next and then adjusts the wizard sequence. If u_agAuthOptionsCtrl reports Username_SmartCard and the wizard does not already contain m_agSmartCardOptionsPage, it inserts that page directly after this one. If the control reports Username_Password and the page is present, it removes it. The ContainsPage check stops the page from being added twice when the page is reactivated. The trouble is the names. Username_SmartCard and Username_Password are probably not members of the config-model enum. The code that changes alongside this page settles on Explicit, SmartCard and SmartCardKerberos, replacing DualMode, PassthroughToAuthenticateAndCacheKerberosTicket, MapDomainUserWithCertificate, ExplicitAgEnabled and similar names. I'll map smart card to SmartCard and password to Explicit. That keeps the branch logic and the duplicate-insert guard exactly as they are. The using for the LocalSiteTasks.Detec namespace is stale, and I'll drop it as the sibling page does.

The conditions only name SmartCard and Explicit. I still need to look at what the auth options control's AuthenticationMethod can return, so I know which values reach this page. The other AGEURL files in this set need the same renames, the summary page's switch too, and stale usings should come out wherever they appear. A test should check three things. Choosing smart card inserts the smart-card page exactly once, even across reactivation. Switching to explicit removes the page. Choosing explicit when the page is absent leaves the sequence unchanged.